In the player host, the loading-scene confirmation dialog and the scene switch are built without the wiring their prefabs would normally supply. The confirm, cancel and close buttons do nothing when clicked. The dialog's tween never reports that it has finished. The scene switch's curtain animations never fire their end event. The result is that loading and scene transitions stall. Hosted scenes should behave as they do with the real prefabs.

PlayerHost registers prefab wiring up front through Host.Saves, which maps a type's field to a component type. That covers things like tab buttons and checkbox sprites. Some of what the real prefabs carry is not a field reference, though. LoadingSceneConfirmationDialog relies on UIButtonMessage components on its confirmButton, cancelButton and closeButton that send Confirm, Cancel and Close to the dialog's GameObject. It also relies on its UITweener's eventReceiver pointing back at the dialog. SceneSwitch relies on its curtain Animation holding CloudGather and CloudSpread clips that end with an OnSubmit event. Without these, the dialog never hears a click or the end of its tween, and the curtain never signals completion.

Host.Saves can't express any of this, so I'll use Host.Holds callbacks that run against the built instance. Two small helpers keep it readable. Sends takes pairs of a function name and a button. Clips takes an animation, a length, an end event and clip names. I'm giving the clips a length of 1f and placing the event at that time. The order of pairs in Sends matters, because the string comes first and then the component. A mismatch would throw on the cast, which I'd rather catch early. Tests should check that clicking each button delivers its message to the dialog, that the tween's receiver is the dialog, and that playing each curtain clip invokes OnSubmit.